After a run, there is no way from the main window's menu to open the graph of results: the PFA frequency response of pipe stations or force vs frequency of force sets. Users need a menu item that brings up the graph window with the graph list beside it. The graph window, once active, should also be tracked like the other primary windows.

Today the MDI form knows its primary windows through the Select in the active-child handler. It maps FORMInput, FORMVisual and FORMWorkspace to PrimaryWindowEnum values, so the graph window would never register as active. I am adding FormGraphTabber there with GRAPH_RESULTS_WINDOW, which probably has to exist in the enum; that needs a check. I am also adding a MNU_GraphResults click handler. It makes GraphList visible and calls SetActiveForm(FormGraphTabber), reusing the path the other windows take rather than calling Show directly. The menu item itself and the GraphList panel must be declared on the form's designer side.

The graph form hides itself on a user close instead of disposing, so reopening from the menu brings back the same instance and its drawn state. The test should open the window and draw a graph. It should add the graph to the list and select it there to redraw, so the list must hold the graph and reselect it even when hidden.